When the interface is switched to another language, the hint text inside empty text boxes and drop-downs stays in the source language. The provider picker in the provider guide also still lists providers by their untranslated names. Every visible string should follow the chosen language, so the UI does not come out half-translated.

Lang.Walk goes over a newly built tree: the root plus its logical descendants. It translates three things. Text blocks are handed to Follow. String content of content controls and string tooltips go through T. Placeholder texts on TextBox and ComboBox are never touched, so they keep the authored text. I want Walk to also run T over TextBox.PlaceholderText and ComboBox.PlaceholderText when they are set. These are separate checks, because a control is one or the other and neither is a ContentControl. Null placeholders are skipped by the property pattern. The doc comment should mention placeholders too.

Walk translates once, at build time. Placeholders would probably need a rebuild on Lang.Changed to pick up a later switch; I still need to confirm how pages react to that. Outside this file, the provider item's ToString should go through Core.Lang.T, since the combo box draws items by that text.

Language switching is global, so tests that switch it should share a "Lang" collection and restore the previous language afterwards. A test should check that a placeholder comes out translated after Walk.